The service's dependency container does not yet know how to build the storage-server pieces of the O3E Phantom layer. These are the server pool, the server objects, their status observers, the back-end settings service factory and the Windows privilege checker used during deployment. Anything that asks the container for these contracts cannot be resolved. The service needs these registrations so that server management and service deployment can be wired up like the other Phantom components.

The container setup registers services in numbered groups. The Phantom group maps the incomplete-builder holder, the hash-algorithm factory and the direct-replication master connection factory. The recovery-point group, labelled P5, comes after it. Nothing maps IO3EServerStorage, IO3EServerFactory, IO3EServerStatusObserverFactory, IO3EBackEndSettingsServiceFactory or IWindowsPrivilegesChecker. Any consumer that takes these through its constructor therefore fails to resolve.

I'll add a P4 block between the Phantom lines and P5 and give it a short comment saying what it covers. I'm keeping to the existing RegisterType(typeof(...), typeof(...)) form rather than generic overloads or instance registration, so the file stays uniform. The interfaces live in different places. Storage and factory are in Core.Contracts.O3E.Phantom.ServerManagement. The observer and back-end settings factories are interfaces under Implementation.O3E.Phantom. The privilege checker is under O3EServiceDeployment. Each typeof has to use the right namespace.

The main open question is lifetime. O3EServerStorage is a pool that raises ItemAdded and ItemDeleted, and it disposes servers on Delete and Clear. If RegisterType with no lifetime manager gives a new instance on every resolve, consumers would each get their own empty pool. I need to check what the default is in this container and how consumers share the storage. If a single shared pool is needed, that belongs in a separate decision and should not be quietly assumed here. A test should resolve each of the five interfaces from the configured container and check the concrete type. It should also pin down whether two resolves of IO3EServerStorage return the same instance.